Several ABI implementation classes in the Web authentication projection (the `WebAuthenticationStatus` reference and the web account provider operation interfaces) expose a `Vtable` pointer but have no vtable storage behind it and never fill in their method slots. Native callers therefore cannot reach the managed implementations. Separately, the `extern` helper that marshals provider token responses has no binding, so calling it fails.

Every one of these classes should hand native code a complete, stable vtable that starts with the standard `IInspectable` entries followed by its own methods. The marshalling helper should resolve to the generated `IList` marshaller.

Each of these partial `*Impl` classes exposes a static `Vtable` property that is aggressively inlined. That property probably takes the address of a static vtable field. In `WebAuthenticationStatusReferenceImpl`, `IWebAccountProviderOperationImpl`, `IWebAccountProviderBaseReportOperationImpl`, `IWebAccountProviderUIReportOperationImpl` and `IWebAccountProviderSilentReportOperationImpl`, no such field exists, and nothing wires the `Do_Abi_*` or `get_Value` entry points into slots. The result is that the class either fails to compile or gives native code a vtable with nothing useful in it. `IWebAccountProviderTokenOperationImpl.ConvertProviderResponsesToUnmanaged` is declared `static extern` with an `UnsafeAccessorType` on its first parameter. It has no accessor attribute, so the runtime has no idea what to bind it to.

For each class I declare a private static field marked `FixedAddressValueType`. That attribute matters because native code keeps the raw pointer, and the struct must never move under the GC. The type's static constructor fills the field. It first copies the six `IInspectable` slots from `IInspectableImpl.Vtable` through `Unsafe.AsPointer(in Vftbl)`, so QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel all match every other CCW. It then assigns the interface-specific function pointers. The static constructor runs before the first read of `Vtable`, so the pointer is fully populated the first time anyone observes it.

The reference case is simpler. `WebAuthenticationStatusReferenceImpl` only needs the shared `ReferenceVftbl` with `Value` set to `&get_Value`, and I would rather reuse that shared type than declare a private copy. The interface impls have their own shapes, so each gets a private sequential struct: the six inspectable slots, then one slot per method in order. The field types follow the unmanaged signatures.
- `get_Kind_0` takes a `WebAccountProviderOperationKind*` out-parameter.
- `ReportCompleted_0` and `ReportUserCanceled_0` take only the this pointer.
- `ReportError_1` and `ReportUserInteractionRequired_1` take an extra `void*` for the error object.

The overloads of `ReportUserInteractionRequired` stay in separate numbered slots, and their order has to match metadata order exactly. One swapped slot would silently dispatch to the wrong method.

For the extern helper, I add `UnsafeAccessor(UnsafeAccessorKind.StaticMethod, Name = "ConvertToUnmanaged")`. The existing `UnsafeAccessorType` string already names the `IList'1<WebProviderTokenResponse>` marshaller in WinRT.Interop. Binding through an accessor avoids a compile-time reference to that generated assembly. Using a different mechanism here would be inconsistent with how these helpers are done in other files.

The same shape is needed across the rest of the generated ABI sources, and the accompanying files follow it. Delegate impls such as `DispatcherQueueHandlerImpl` are the one variation: they copy `IUnknownVftbl` from `IUnknownImpl.Vtable` instead of the inspectable prefix, because delegates are IUnknown-based. The Diagnostics `*Vftbl` reference classes get the same treatment, and so do extern helpers like `CreateLoggingEnabledHandler` (bound to `ConvertToManaged`) and `ConvertStorageFileOperationToUnmanaged`. I should still check any other generated classes that read a `Vftbl` field, to confirm none is left without one.

A test should obtain a CCW for a managed implementation of each provider operation interface and QueryInterface for the interface. It should then call each slot by index and confirm the right managed method runs: `get_Kind_0` returns the expected kind, `ReportError_1` receives the error, and the two `ReportUserInteractionRequired` overloads reach different methods. The test should also box a `WebAuthenticationStatus` as `IReference` and read `Value` back. It should check that `Vtable` returns the same address on repeated reads. Finally, it should marshal a list of `WebProviderTokenResponse` through `ConvertProviderResponsesToUnmanaged` to prove the accessor binds.